The tutorial walkthrough test no longer matches the tutorial's order. It still levels the ship up fifteen more times after ship level 10 before the module step. Now the module step arrives at ship level 10 while the game is paused, and the ship's highlighted button leads straight to the highlighted module buttons. The second ship-level quest (level 25) now comes after the Mirage unlock. The test should walk the tutorial in this new order so it keeps catching regressions in the onboarding flow.

Right now, after QUEST_MODULE_INTRO, the test loops fifteen times, clicking the ship button inside RunUntil with a 2-second limit each time, before pressing LeftModuleBtn. That assumes the module milestone sits at level 25. Now the module step opens at level 10 with the game paused, so I drop the loop. PressCopy("LeftModuleBtn"), the check that ActivatedModules equals 1, and QUEST_MODULE_DONE stay as they are. If the loop stayed, it would probably push the ship through levels the new sequence doesn't expect while the intro is up. The related tests elsewhere also stop assuming 25: they read the module set's RequiredUnlockLevel or activate the module set explicitly.

The level-25 quest now has to be driven after QUEST_UNLOCKMIRAGE_DONE. Its message is cut short because it arrives as the Mirage step ends. So I wait until Quest(13) is Active and click Next, then click Claim. After that I keep clicking the ship button until ClaimLit, and finally press QUEST_LEVELUPMAINSHIP2_DONE. For that last wait I use the `|| Program.Click(shipButton) && false` form, so each tick clicks the button without ending the wait early, within a 10-second budget. I include States() in the failure messages, because an ordering slip here is hard to diagnose otherwise. The closing assertion that quests 5 and 7 through 13 all complete stays, though it checks only that each completes, not the order.